The procedure edit button in the multi-instrument configuration still refers to the old instrument singleton, `TheAutolab`. The instrument classes are being renamed from Autolab to Renteria across the codebase, and this handler has to follow them so the project builds. It should behave exactly as it does now.

`procedureEditButton_Click` saves `TheAutolab.DefaultInstance` up front. It looks up `TheAutolab.GetInstance(_serial)` and, if an instance exists, makes it the default while `ProcedureDescription.Load` runs and the modal editor is open. In the finally block it restores the saved default, so the restore also happens when loading or the editor throws. The connection and singleton types are being renamed to `RenteriaConnection` and `TheRenteria`. Test helpers, function handlers, editors and the other multi-instrument controls are switching at the same time. Once the old name is gone, this file will not compile unless it switches too.

I am doing a straight rename of the four references and keeping the swap-and-restore logic as it is, including the null check that leaves the current default in place when `_serial` has no instance. I am not refactoring the temporary default swap here, because that would mix a behaviour change into a mechanical rename. The namespace `MultiAutolabConfiguration` and comments that mention Autolab probably stay as they are for now. A test should confirm that the default instance is restored after the editor closes, including when it throws.